On the Administration screen, deleting an employee who was added in the same session does not work cleanly. Their branch rows are already gone from the database, but the deletion still tries to delete them again. Deleting a freshly added employee should succeed directly, without the user first refreshing the employee list.

Earlier in the delete handler, raw SQL through SQLDatabases.ExcuteQuery clears references to the employee, such as the t_benhan_temp columns. Going by the handler's own comments, it also removes the employee's t_employeet_branch_set rows. That SQL bypasses the entity context. For an employee added on this screen, the context still tracks those branch rows; branch 9 is ticked for a new employee. When the context then deletes the employee, it also tries to delete the rows a second time, which probably fails because nothing is left to match. The test worked around this by clicking navBarItem_Refresh before deleting.

Rather than forcing a reload, or moving the branch cleanup into the context, I will detach each tracked branch row from DataLinq.entities after the SQL runs. The SQL path stays as it is for employees the context never loaded. I iterate over a ToList copy because detaching changes the collection. For an employee whose branch rows were never tracked, the loop should do nothing, but whether touching the navigation property lazily loads anything still needs a look. The test should add and edit an employee, then delete it without a refresh. Its cleanup should remove the leftover branch rows of the 'Phạm Thị H%' employees.